The two-button confirm alert in the town UI no longer compiles, which blocks the rest of the town screens from building. It refers to yes/no button labels it never declares, to title and message members that its alert base class does not provide under those names, and to an action enum through a namespace that does not resolve. The alert should build again and keep working as before: title, message and custom button captions shown, with the matching OK or cancel action played on tap.

Right now `GUI_TownB_AlertConfirmBasic.show(title, msg, okButtonTitle, noButtonTitle, ...)` writes to `_alertTitle` and `_msg.text`, then fills `_tbNo` and `_tbYes` and passes each to `setSpacingX`. The class only declares `_btOk` and `_btCancel`, so both label references fail. The title and message fields come from `GUI_TownB_AlertContentBase`. Sibling alert `GUI_TownB_AlertBasic` is moving to `titleText` and `infoMsg`, and `GUI_TownB_AlertRecoverPopulation` already uses `infoMsg`, so those are probably the base class's real members. The tap handlers call `action.GameAction(evrovel.Share.ACTION.CANCEL/OK)`, but other town UI code reaches the enum as `Share.ACTION`, so the `evrovel.` prefix is the bad part.

The smallest fix is to declare `_tbYes` and `_tbNo` as serialized `UILabel` fields on this class. They belong to this two-button layout, so the base class is the wrong home for them. The title and message writes should go through `titleText` and `infoMsg`, matching `AlertBasic`, with no private copies of those fields here. The enum references become plain `Share.ACTION.CANCEL` and `Share.ACTION.OK`. The branching on `closeOnly`, `closeOnlyRight` and `playCancelAction` stays exactly as it is.

The new serialized fields start empty. The prefab needs the two labels wired in the inspector, or `show` will throw on the first use. I still need to check how the base class uses `titleText` when the alert opens. A useful check is to open the confirm alert with custom captions and confirm that the title, message and both button texts appear. It should also confirm that the OK and cancel taps trigger the right `Share.ACTION` under each `closeOnly` setting.